Starting a Paratext Live session for the first time on a computer should ask which server to use, whatever way the user starts it. Today only one drop-down entry asks. Starting the session another way, such as the main command, tries to start with no server chosen and fails. Every first start should ask.

Right now the question about the server sits only in the click handler built for the "New" drop-down item. When that item's FirstTime attribute is "true", it calls StartLiveSessionOnChosenServer. Every other caller goes straight to StartLiveSession, which calls PTLiveControlCentre.Default.Initiate with no default server yet, so it probably ends in the "could not be started" alert. The FirstTime attribute is probably derived from an empty Settings.Default.DefaultPTLiveServer. The more reliable fix is to put the check inside StartLiveSession itself. If DefaultPTLiveServer is empty, it hands off to StartLiveSessionOnChosenServer and returns. The drop-down item then simply calls StartLiveSession like everyone else. Whether the FirstTime attribute is still needed by the code that builds the drop down needs a look.

A test should clear DefaultPTLiveServer, start a session through the main-form entry point, and confirm the server chooser opens. After the user types an address and presses OK, the session should become Active. A second test should confirm that with a server already set, no chooser appears. For a project with no history, the only window shown should be the "Paratext Live" alert, and no manager should remain.